The tutorial component subscribes its handlers to many static gameplay events (client, pancake, smoothie, paella, cocido, power-up events and others), but these subscriptions are never cleared when the tutorial object goes away. After a scene reload or returning to a level, handlers on destroyed tutorial instances can still fire. Destroyed tutorials should stop reacting to these events.

The Tutorial MonoBehaviour hooks methods such as OnClientInited, OnPancakeDoughClicked, OnSmoothieSold, OnAddNewPaella and the three cocido handlers onto static events. The subscription sites are probably InitTutorial or the step setup. Static events outlive the scene, so once the tutorial GameObject is destroyed, the delegates still point at the dead instance. The next time a client arrives or a pancake is sold, Unity may throw MissingReferenceException when the handler touches the animator or other components. It also keeps the old instance from being collected, and a repeated load can stack duplicate handlers. The fix I want is an OnDestroy that unsubscribes every handler from every event it might have joined. OnClientTipped is hooked to both ClientTip.OnClientTip and Client.OnClientTip, and OnPancakeClicked to both PancakePan and PancakePlate, so each pair needs both removals. Removing a delegate that was never added is a no-op in C#, so unsubscribing all of them is fine even if a given step never subscribed.

I could unsubscribe per step as each step finishes, but OnDestroy is the single point that covers every exit path. TutorialShop has the same problem with ShopManager.OnItemUpgrade and ShopItem.OnItemTouch, so it gets the same treatment. A test should load the tutorial, destroy it, then raise each event and confirm that no handler runs and nothing throws.